The PAMS server module no longer builds against the current Sylar.Infrastructure. The shared enums it uses were consolidated. Issue levels are reported as a single Information level, not Info, Low, Normal or Verbose. Time modes are now expressed as Present and Past, not RealTime, Live and Replay. This file still refers to the old IssueLevel.Info and TimeMode.RealTime members, so it fails to compile and blocks the module. It needs to use the new vocabulary while logging the same "launched/opened" messages and keeping acknowledgement gated on not being in live time.

This file publishes ReportIssueEvent messages when the Data Editor, the Master Data Editor and the As-built tool are opened. It tags each with Sylar.Infrastructure.IssueLevel.Info. CanShowAcknowledgeSelectedActiveEvents returns true only when Root.Instance.TimeMode is not TimeMode.RealTime. Both enum members are gone from the infrastructure, which is why the module breaks. Elsewhere in the module the same migration maps Low, Normal and Verbose to IssueLevel.Information, Live and RealTime to TimeMode.Present, and Replay to TimeMode.Past. I follow that mapping here.

The acknowledge check is the one spot that needs care. It is written as a negated equality, not as a positive test for replay. I keep it as "not Present" and don't rewrite it as "equals Past". That way any other mode the enum may define behaves exactly as before. Information is the obvious successor to Info for these purely informational launch messages. The message texts, the "iControl" source and the null sender all stay the same, along with the null-conditional guard on the event aggregator.

Beyond this file, every other use of the old members in the module has to move too. That includes the using-static change for Commands that other files need. A search for IssueLevel.Info, RealTime, Live and Replay across the project should come back empty. A test should check two things. First, the acknowledge command is disabled when TimeMode is Present and enabled when it is Past. Second, opening each editor publishes a ReportIssueEventArgs with level Information and the same message text as before.